The Dooku2 algorithm code still depends on the CyveZo.Algorithm.Initialization namespace, but only for small helpers such as turning an input-mode string into an input mode. We want Dooku2 to stop depending on Initialization and to share those helpers with Dooku3 instead. The aim is a simpler dependency structure. Behaviour must not change: frequency lowering is still forced to "Off" unless the input mode allows it and the bandwidth equals AllowedBandwidth, and the FFT routine still produces the same values.

Dooku2 currently imports CyveZo.Algorithm.Initialization. Its main use is the ConvertToInputMode extension on strings, called in two places. TransformFrequencyLoweringModes uses it to decide whether to keep desiredFreqLow_Level or force "Off". The allowed-values method uses it to decide whether to offer the full list or only its first entry. In both places the result goes to InputModeSetups.GetDfsInitFreeEnable together with the check that bandwidth == AllowedBandwidth. I'll switch the import to CyveZo.Algorithm.Dooku3 and call InputModeTypeConverter.ConvertToInputMode(inputMode) explicitly. An explicit static call makes it clear which converter is meant. I still need to confirm the converter is reachable from that namespace and that InputModeSetups still resolves without the old import.

Bringing in the Dooku3 namespace probably makes the bare name Complex ambiguous in the FFT loop, which casts each row before TransformForward. I'll write the cast as System.Numerics.Complex[] so it binds to the type it binds to today.

On the Dooku3 side I'm adding a CalculateFullOnGainGuardCompression overload. It accepts a Dooku2.GainCurveConfigurationType, casts it to the Dooku3 type and forwards the call. This only works if both enums list their power bands the same way, and that needs checking. Other Dooku2 call sites that used Initialization helpers also need a look. Tests should pin two things. First, frequency lowering and its allowed values for permitted and non-permitted modes, with bandwidth at and away from AllowedBandwidth. Second, that the FFT output is unchanged.